The entity classes in Internal (ArcEntity and the other geometry entities) type their entity-kind parameter as `ij3`, a name that says nothing about what it holds. That makes constructors and the MetaClass `@new` factory hard to read and use. They should take the type under its meaningful name, `EntityType`.

Right now ArcEntity's constructor and its MetaClass `@new` override both take an `ij3` for the entity kind and pass it straight through to the `Entity` base constructor. The name is unclear, and the same pattern repeats in LineEntity, CircleEntity, BlockEntity, FaceEntity, EllipseEntity, PointListEntity and the others. Because `@new` is an override, its signature has to match the abstract declaration on `Entity.MetaClass` exactly. So I can't rename the type in one class on its own. The type definition, the base `Entity` constructor and the base `@new` all need to move to `EntityType` at the same time as every subclass. An alias or a subclass shim would only keep the unclear name alive, so a plain rename across the board is cleaner.

Behaviour stays the same. Fields such as Center, Flag and Normal are untouched, and the constructor body is still empty. Any other callers that construct entities with `ij3` probably need a look too. The test that matters is that the whole project compiles, and that a `MetaClass.Instance.@new(handle, type)` call still returns an ArcEntity carrying that handle and type.